Comparing two data responses can throw or give wrong answers. The equality operator crashes when one operand is null, and the element-wise comparison walks the full backing array rather than just the valid data. Equality should handle nulls and compare only the meaningful values.

The static equality operator first defers to the base Response comparison. If that passes, it calls a.getDataSize() and b.getDataSize() right away. When both operands are null, or the base comparison does not reject a single null, that call throws. I'll add a reference-null check after the base comparison. It uses object casts so it doesn't recurse into the overloaded operator, and it returns true only when both are null. The element loops in the operator and in the two instance comparison methods run to datA.Length. Since the sizes already match through getDataSize(), the array is probably a buffer that can be longer than the valid count. Stale trailing values then make equal responses compare unequal, and if datB is shorter than datA the index goes out of range.

I'll bound each loop by the data size instead. That is the value already checked for equality, so both arrays are read only within the meaningful range. This assumes getData() returns at least getDataSize() elements, which I still need to confirm. Tests should cover null == null, one side null, and two responses with equal size and values but different trailing buffer contents.